The studio crashes while building its module list when no shown-module settings are stored, for example on a fresh install or after the settings file is reset. It should start normally with no saved selection. This file also has to keep compiling alongside the reorganised journal and setup view models.

Right now the shown modules are read with `SuiteProps.GetSetting<ShownModuleSettings>()?.ModuleIds`. The null-conditional lets `m_shownModules` become null, but the next statement attaches `OnShownModulesCollectionChanged` to `CollectionChanged` without checking. So a missing setting, or a null `ModuleIds`, throws a NullReferenceException. I'll subscribe only when the collection exists. I considered putting an empty collection in its place instead. I don't want to do that, because a null list and an empty list may mean different things to whatever reads `m_shownModules` later. The other uses of `m_shownModules` probably need a look to confirm they already tolerate null.

The journal snippets view model now lives in `SelviTix.Studio.ViewModels.Journal`, so this file needs that using. The `Common.Interfaces.Controls` and `Seldavex.MvvmTools.Settings` usings are no longer used here, so I'll drop them. `SpeechMaterialConverterViewModel` also needs a `GenerateView` override to build. For now it returns null because it has no view of its own. A test should load the view model with no `ShownModuleSettings` stored and check that it does not throw. It should also check that changes still reach the handler when settings are present.